The scrip book activation call in the DAL currently passes the temporary exchange scrip table by reference, so callers have to create it first. The callee always fills that table. The call's contract should say plainly that the table is an output only, so nobody relies on or pre-initializes a value that gets ignored.

Right now the DAL creates a scripbookactivation.scripbookactive instance, calls exbooktypeforscrips with the DB file path plus tcFilename, tcExch, tcExchOperation, tnCorporateaction and objcommon, and passes odt_tbltemp_Ex_Scrip by ref. I take it the method produces that table rather than reading it, which makes ref misleading and forces callers to hand in an initialized variable. Switching the parameter to out states the intent and lets the compiler require the callee to assign it on every path.

The call site here is the easy part. The method signature in scripbookactivation needs the matching out modifier, and each of its return paths, including early error returns that set lcErrorMessage, probably has to assign the table, perhaps to null or an empty DataTable. Any other callers need the same edit. Code after this call that uses odt_tbltemp_Ex_Scrip should be checked for a possible null when an error comes back. A test should confirm that the table comes back populated on success and is assigned on the error path.